Searching registrations fails in common cases. A search with no vörslustofnun filter produces a broken query, and a search with an empty search word or "*" breaks on ordering by a score that is only meaningful for a text match. Listing or filtering without a search term should return the finished records, ordered by relevance only when a word is given. Loaded records should also carry their correct "tilbuin" state.

In the search query builder, the WHERE clause always ends with "tilbuin = 1 AND ". The only thing that follows it directly is the vörslustofnun group, which is itself added only when that filter is non-empty. With no vörslustofnanir given, the SQL is left with a dangling AND before the next condition or before FROM's tail. I will end the base clause at "tilbuin = 1" and have the vörslustofnun group start with its own "AND (". The skjalamyndari and other filter clauses that follow probably already begin with AND, and I need to check them so every combination chains correctly. That matters most for the case of skjalamyndari only.

The query also always appends "order by score desc". The score column probably exists only when strLeitarorð yields a full-text match. So I order by score only when strLeitarorð is not null or empty and is not "*". Without a word, the results come back in whatever order the database gives. Any caller that expects a stable order must not rely on score.

When a record is loaded from a row, m_bTilBuin is set directly. I will assign through the Tilbuin property instead, so any logic in its setter runs, and make the other loader do the same. A test should pin down several things: a search by vörslustofnun alone with an empty word returns all finished records, a search on a word returns only the matching ones, and a search by skjalamyndari with an upplýsingastig filter and no vörslustofnun runs and returns the right record.